The database access layer in Autodesk.RenreDex.DotNetRoots.DatabaseAccess swallows failures. Many table read, write and delete methods catch every exception and then just return, sometimes through an empty catch block. A caller cannot tell a failed insert, update or delete from a successful one. The table may be left partly changed with no report, and the real error is lost. Failures in these data operations should reach the caller with their original exception and stack trace. That way the callers can report, retry or roll back instead of carrying on as if the operation worked.

Right now each of these methods wraps its database work in try/catch (Exception). One kind of catch block is empty, so control falls through to the trailing return. The other kind returns straight away. Either way the method ends normally, no matter what went wrong inside. In another file of the same namespace a comment even spells this out: a failure "is not reported to the caller." That is the cause. Errors get discarded on purpose at the lowest layer, so everything above it assumes success.

The smallest fix is to put a bare throw in every catch. I choose that over deleting the try/catch blocks, because it keeps each method's structure as it is and changes only what happens on failure. I also choose it over throw with the caught exception, or over wrapping it, because a bare rethrow keeps the original stack trace and the exception type. The inner return inside a nested catch becomes throw too, so no catch in these methods swallows an error anymore. The trailing return after the empty catch blocks stays where it is. It is still reached on success. I apply the same rule in the sibling files of this namespace, and I update that comment to say failures are passed on to the caller.

Callers that relied on the silent behaviour will now see exceptions. Those callers are probably UI or editor code. I still need to check them for unhandled paths. Tests should pin down two things. A forced failure, such as a bad connection or a constraint violation, must surface from each method as the original exception type. A successful call must still complete without throwing.